Control schemes and other gameplay classes compare `MenuManager.currentIngame` against several unrelated enums, including `MenuType.Arcade`, `GameModes.Arcade`, `Ingame.ARCADE`, `MenuManager.MENU_STATE.INGAME` and `PBGlobalData.BALL_MODE.Arcade`. Because of this, Arcade-only behaviour such as the boost button and tutorial steps is unreliable. The "are we in Arcade?" check should be consistent everywhere.

In the Slider, the finger-down and finger-up handlers decide whether to handle the boost button by checking `MenuManager.currentIngame == MenuType.Arcade`, or by checking `tapTriggerMechanic`. Sibling classes make the same test against different types. `MenuType.Arcade`, `Ingame.ARCADE`, `GameModes.Arcade`, `PBGlobalData.BALL_MODE.Arcade` and `MENU_STATE.INGAME` each appear somewhere. They cannot all match the type of `currentIngame`. At best some comparisons fail to compile, and at worst they quietly compare mismatched values. `MenuManager.Ingames.ARCADE` is the value the field should be compared against, so I switch every site to it rather than invent a new helper.

In Slider only the enum changes. The `tapTriggerMechanic` fallback and the finger-index check on release stay as they are. The same swap is made in TapControl, TiltControl, TapRotationControl, AnyPlaceSlider, PauseMenuEditorScreen and Character. In AnyPlaceSlider this also changes meaning, from "in game" to "Arcade". A test should confirm that the boost only triggers in Arcade, or when `tapTriggerMechanic` is set.